Several test classes each keep their own copy of the same helpers: one that reaches the stage's actor manager, one that buys a tower on a tile, and one that steps frames until a condition holds. The copies are drifting apart. Gather them into one shared place so every test uses the same behaviour.

Right now the top-bar/pause tests, CombatTests and EnemyTests each declare a private static Actors property pointing at DtScene_InGame.Instance.StageManagers.Actor. The top-bar tests and EnemyTests also have identical Until loops, stepping "wait 0" at 1/30 s and asserting "timed out" once the time budget runs out. Build appears twice and has already split: the top-bar version always clicks ConstructButton_0, while CombatTests takes a button index. Play already gives tests the shared Stage() entry point, so these helpers belong next to it as public statics.

Build takes a button argument that defaults to 0. That lets the top-bar callers keep passing only a tile and the combat callers keep passing an index, with the same clicks as before. Play then needs a using for Zensator.DinoTower to name DtStageActor. Each caller switches to Play.Build, Play.Until and Play.Actors and drops its local copy. Files that no longer use Func lose their using System. The tests themselves stay unchanged in behaviour. A passing existing suite is the check, so no new test is needed. EnemyTests still builds by hand in one spot, and that is probably worth a look later.